In the scene setup, the objects that act as buttons get their UIButton in two different ways. The start-scene map buttons add it directly, but the in-game buttons (start, pause, resume, video, restart, level) rely on a loop that skips a fixed number of earlier entries in the object list. Pause and resume then look themselves up by name to get their TweenPosition. Adding or reordering an object can quietly leave a button unclickable or put UIButton on the wrong object. Every button should reliably get exactly one UIButton, whatever its position in the list.

Right now the map-button loop calls Add and then attaches UIButton by hand. The in-game branch creates start, pause, resume, video, restart and level with Add, attaches their scripts, and afterwards runs objects.Skip(4) to put UIButton on everything after the first four entries. That only works while exactly four objects come before start in that branch. Pause and resume are also fetched back with objects.Find by name just to add TweenPosition. Both are position- and name-based lookups after the fact, which is the real cause of the fragility.

I'd rather give the file one helper that builds a button: it wraps Add and attaches UIButton right away. Each call site then states that the object is a button, and I can drop the Skip loop entirely. I considered fixing the magic 4, for example by recording the list count before creating the buttons. That keeps the "fix it up later" pattern, though, and the map loop would still do it a different way. For pause and resume I'll keep local variables and add TweenPosition at creation instead of using Find.

One behavioural difference: component order changes. UIButton now comes before the button scripts, and TweenPosition before UI_stop_button. If any of those scripts fetch sibling components when they are added, the new order probably only helps, but I still need to check UI_stop_button and friends. A test should check that each named button has exactly one UIButton and that Player, TGSDK_obj and UnityAdsExample have none. It should also check that pause and resume carry TweenPosition with Num 0 and 1.